Changing a setting at runtime, and restarting the game in tests, should leave static state as a fresh launch would. Today PlayerPrefsController and other classes keep stale cached values. Their static constructors do not run again, so values read from saved prefs stay out of date.

The setting path writes the new value to PlayerPrefs, saves, and then calls typeof(PlayerPrefsController).TypeInitializer.Invoke(null, null) so the cached statics reload. Invoking a type initializer through reflection only runs it once, so after the first time the call likely does nothing and the cached fields keep old values. The test host's Restart uses the same Invoke after zeroing static fields. That would leave those fields null or zero, not refilled. My fix is to emit a small DynamicMethod in the type's module, with visibility checks skipped. It does a plain call of the .cctor and returns, and I invoke it as an Action. I put it in a public Reinitialize(Type) so the test host can use it too.

Restart then needs to zero every static field that is neither const nor readonly, on every type, first. After that it reinitializes every type that has a static constructor, with PlayerPrefsController ordered last so it reloads over anything reset earlier. Tests should pin that a restarted game reads what the earlier run saved, such as userRankedGame and lastBundle.